The query that loads connected-tenant links returns the link and child-tenant columns, but it leaves out whether each link is enabled. Code that reads these links cannot tell an enabled link from a disabled one. The enabled state should come back with every link.

The select builds from ellanocommon_connectedtenants and inner-joins ellanocommon_tenants on childtenantid. It reads connectedtenantid, statusid, childtenantid and parenttenantid from the link table, and the name, id, connection string and cluster code from the tenant table. The isenabled column on the link table is never requested, so whatever maps these rows probably gets a default value for it. The cleanest fix is to add ellanocommon_connectedtenants.isenabled to the column array. I keep it qualified by table so it cannot be confused with any same-named column on the tenants table. I leave the join on childtenantid alone, because the comment warns that joining on the parent would change which tenant's name and cluster code the link carries.

The row-to-object mapping still needs a look. It has to read the new column at the position where it now sits, and I add it at the end so the earlier column indexes stay the same. Callers such as the child-tenant validation may also need to start honouring the flag. A test should load a link whose flag is set and a link whose flag is not, and check that each value comes through.